The macro automation object's data sets misbehave when the data does not start in column A or when pins are involved. Extracting a subset reads the wrong cells for latitude and longitude when the range starts in column B, and the range it returns loses its end column, so "$B$1:$E$6" comes back without the "$E$". A pin set through the object is stored in a form the data-set dialog and the maps do not take, and reading it back fails for pins saved by the dialog. Macros need these to match what the add-in itself uses.

In ExtractSubset each row other than a heading row is tested with row.Cells[latFieldId + 1] and row.Cells[lngFieldId + 1]. That only works if the row's first cell is in column A. The field ids are zero-based sheet columns, but Cells counts from 1 starting at the row's own first column. So for a range like $B$1:$E$6 every lookup lands one column to the right. The right index is id + 2 - row.Column. I use that rather than rebasing the ids on the range start, because the ids are sheet columns everywhere else. The bounds-fitting code in the other file has the same + 1 and needs the same fix.

The returned range is built as dataRange.Substring(0, pos + 1) + newRow. The comment promises that "A1:F500" with 12 rows gives "A1:F12", but nothing keeps the column letters. I append the rest of the source range with its trailing digits trimmed, then the new row count. "$E$6" becomes "$E$" and then "$E$4", so absolute markers survive. This still assumes the end reference finishes in a row number, as the comment says.

PinIcon converts between the pin number and Pins' name, but the table stores a file name such as "BlueRing.png". I strip ".png" on read and add it on write. I guard a null stored value with ?? "", and store null when GetPinName gives null, so no dangling ".png" is written. DataSets.Find should return null for an unknown name instead of wrapping a missing row; the delete check depends on that. The zoom getter should fall back to 1 when there is no numeric zoom.

Tests should create a set over $B$1:$E$6 in the Developer edition. They should check that PinIcon 4 reads back as 4 and that the table holds "BlueRing.png". They should check that a box of 45:55 by 0:20 returns "$B$1:$E$4" with the heading plus Paris, Berlin and Vienna in column B. They should also check that Find gives null after Delete.